Nothing checks that reading only the first row from QueryForJObjectWithCustomFields releases the connection. If the underlying reader stays open, the next command on that connection can fail. We want a regression test that pins this down.

QueryForJObjectWithCustomFields is an extension on the connection that yields JObject rows. The existing tests compare the full serialized row set, so they always enumerate to the end. The risky case is a caller who stops early, for example with First(). If the method is a lazy iterator, the reader is probably closed only when the enumerator is disposed. Any change that materializes rows differently, or moves the reader outside the iterator's disposal path, could leave a statement open. I still need to look at the implementation to confirm how it disposes.

SQLite makes this visible cheaply. Dropping a table while a statement over it is still active fails with a lock error. So I use an in-memory System.Data.SQLite connection. I create vndtyp with two rows, so that First() really leaves rows unread. I assert that the first recnum is 1, then run DROP TABLE on the same connection. The test needs no other changes, and it passes only if the early stop frees the connection.